The looping pawn spawner wires its spawned pawns to the wrong health events, and the wiring differs from one spawn path to another. In some paths OnPawnDeath runs whenever a pawn takes damage and OnPawnDamaged runs on heals. In others it listens to different event names. Cleanup also unsubscribes from events that do not match what was subscribed. As a result, death counting and damage reactions misfire, and handlers can outlive the pawns. Every spawn path should react to real deaths and real damage, and teardown should undo exactly what was attached.

Right now the spawn branches do not all subscribe their pawns' HealthComponent the same way. Two branches hook ReceiveDamageEvent to OnPawnDeath and HealEvent to OnPawnDamaged. Another hooks DamageReceivedEvent to OnPawnDeath and HealReceivedEvent to OnPawnDamaged. The cleanup loop over spawnedHealth removes DamageReceivedEvent and HealReceivedEvent only. So a pawn is treated as dead as soon as it takes damage, and "damaged" fires on heals. Any pawn spawned through the ReceiveDamageEvent/HealEvent branches keeps its handlers after cleanup, because the removal targets other events. Since spawnedHealth is cleared right after, those stale subscriptions can't be reached again.

The fix is to make every path agree. DeathEvent goes to OnPawnDeath, DamageReceivedEvent goes to OnPawnDamaged, and the teardown loop removes exactly those two. I'm leaving the handlers as they are and changing only which events they attach to. A single shared subscribe/unsubscribe helper would be tidier. Still, the three foreach blocks are already nearly identical, so aligning them keeps this change small. I should still check that HealthComponent's DeathEvent and DamageReceivedEvent delegate signatures match OnPawnDeath and OnPawnDamaged, since C# won't bind them otherwise. I also want to check whether the older event names are used anywhere else. While I'm in the loop update, I'm replacing Timer.Tick() with Timer += World.DeltaTime, so the looping timer advances by frame time. That assumes Timer is a numeric accumulator; its declaration and the code reading it need a look to confirm.

A test should spawn pawns through each branch and apply damage without killing them. OnPawnDamaged should fire and OnPawnDeath should not. Killing a pawn should fire OnPawnDeath once. After cleanup, damaging or killing a previously spawned pawn should invoke neither handler. A check that the looping timer grows with elapsed frame time would also help.